In the Download page, the local variable holding the original, unencoded file name before it is URL-encoded has a misleading name (`possPath`). It suggests a path, but it is the file name used in the Content-Disposition header. It should be renamed so the code reads clearly. Behaviour must not change.

Right now the download handler copies `name` into `possPath`, then overwrites `name` with `HttpUtility.UrlPathEncode(name)`. The saved copy is used only to build the Content-Disposition header. For IE 7.0/8.0 that header is a plain `filename=` with `Uri.EscapeDataString`. In one of the other branches it is the RFC 5987 `filename*=UTF-8''` form. So the variable is the raw file name, not a possible path. The name `possPath` misleads anyone reading the header logic. I'll rename it `fileName`. That fits the same cleanup going on elsewhere, such as `bradetoServer` becoming `server` and `crt` becoming `session`.

This is a local rename only. The declaration and its two uses in the header strings have to change together. I should check that nothing else in the method already declares `fileName`, because a clash would not compile. Nothing outside the method can see the variable. There is no behaviour to test beyond confirming it builds. If there is a check, it should show that the Content-Disposition values for IE7/8 and for other browsers come out byte-for-byte the same as before.